The fixed-width widths grid in the import wizard (gvWidths) should size its ID, Width and Trim columns to their contents. Users now choose "Fixed Width Columns File" for .txt files when importing or converting, so this grid is reached regularly and must lay out properly.

InitializeComponent currently sets gvWidths.AutoSizeColumnsMode to AllCells before the grid has any columns. Columns.AddRange with colID, colWidth and colTrim runs only afterwards. Now that a .txt file can be treated as fixed-width on both the import and the convert paths, the widths page is a main path and no longer a corner case. I suspect applying the mode to an empty column collection does not reliably carry over to the columns added later, which would leave them unsized. That is probably a sequencing effect of how the property is applied rather than a problem with the columns' own settings.

The smallest fix is to set the mode after AddRange, so it applies to columns that already exist. I could instead set AutoSizeMode on each column or resize in code after load. That would spread the intent around, though, and the grid-wide setting already says what I want. The Location, Name and RowHeadersWidth settings stay where they are. The Designer may reorder this statement if the form is saved again, so that needs watching. To test it, open the wizard with a .txt file, pick fixed width, and confirm the form builds without error and the three columns size to their cells.